Several pieces of data-layer logic have no test coverage, so a regression would go unnoticed. The logic in question is how the company card query builds its WHERE clause from optional conditions, how vehicle day change rows classify gap and lock flags as period starts, ends or single events, when a vehicle day counts as company-locked, and the SQL Server version check for distance-to-border calculation. I want tests that fix the current intended behaviour in place, so later refactoring cannot silently change which rows open or close periods or which servers are treated as supported.

These behaviours live in existing types: CompanyCardLoader.GetSql, VehicleDayActivityChangeRow, VehicleDaySummaryRow and StringUtils.HasSqlServerSupportForCalculationToBorder. The test file already covers DssBase date cutting. My plan is to add tests next to those and leave the production code alone. I still need to check the exact constructor signatures and column names in the project. From what I expect, the row wrappers read "flag_gap" and "enum_lock" from a DataRow, and they accept null for the other arguments when only one column is touched.

For GetSql, the main risk is how conditions get joined. Empty strings and nulls must be skipped, so there is no stray "AND" and no empty WHERE. I pass a mix: a real condition, an empty string, null, and a second real condition. The result must contain exactly "WHERE is_activ = 1 AND groupid = @groupid". A call with no arguments must produce no WHERE at all.

For the change rows I use a theory. Flags 5, 21 and 22 open a period, 6, 31 and 32 close one, and 12 is single, neither start nor end. I assert IsSingle for every flag but expect it true only for 12, so a new flag cannot quietly be treated as single. For the lock, a DataTable with a byte "enum_lock" column is enough: 81 means company-locked and 41 does not. For the version check, "10.50.1600" (2008 R2) must fail and "11.00.2100" (2012) must pass. That pins the major-version boundary without claiming anything about formats I haven't checked. The row tests build a minimal DataTable instead of using a database, so the suite stays fast and self-contained.